The end-screen pulse test in EndTests checks the HighlightCube tint alpha and the Star alpha ranges through a tuple-based custom equality comparer. That is awkward, and a failure does not say which bound is off. The test should check each bound directly, with clear failure output.

Right now the test collects the HighlightCube "_TintColor" alpha and the Star material alpha into lists over a number of frames. It then packs the min and max of each list into a (float, float) tuple and compares it to an expected tuple using a nested Near comparer with a 0.02 tolerance. Near's GetHashCode always returns 0, and it depends on tuple support plus the Assert.Equal overload that takes a comparer. When it fails, the message only shows two tuples as unequal, without saying which bound missed.

I'll drop the Near class and assert each bound on its own. The tint minimum goes through Assert.InRange with 0.09 to 0.11 and the tint maximum with 0.54 to 0.56, which is a tolerance of about 0.01 rather than 0.02. For the star, the minimum only needs to be below 0.02 and the maximum above 0.98, so one-sided checks combined in Assert.True are enough. Nothing else in the file uses Near, so removing it is self-contained.